The edit panel's error handling still writes through the old per-panel logger, looked up by the edit-panel log name. Those messages belong in the shared application log alongside everything else, so failures in the panel can actually be found. Every catch in the panel should report there, with the same messages and exceptions as today. The picture device drop-down is also bound directly to the global device-type list. Anything that changes the drop-down's items would change that shared list for every other user of it. Each panel needs its own list.

Right now every catch block in this edit panel class logs through LogManager.Logger[GlobalConfig.EditPanelLogName]. It uses one of three overloads: Error(ex), Error(message, ex), or Error with only a string. The string-only call is the guard that reports ResourceDic.SelectImageAndGroup when _parents is null or empty. This is the one file still bound to that named logger. So panel failures end up in a separate log, or nowhere if that name stops being configured, instead of the common log. I want every one of these calls to go through Pro.Common.LogCenter.LogHelper.Instance.Print.Error. I'll keep each message exactly as it is: the Chinese literals such as "响应隐藏预览失败！" and the ResourceHelper.FindStringResource lookups.

I'm doing it as a direct one-for-one swap at each call site. I could add a private logging helper or a field holding the logger. But the rest of the code already reaches the log center through its fully qualified path. Matching that keeps this a mechanical edit with nothing new to review. Each replacement keeps the argument shape it had, so the new Print object has to accept the same three forms: exception only, message plus exception, and message only. I still need to check that those overloads exist and that the exception-only form records the stack trace. If it doesn't, twenty-seven handlers would lose detail without any warning.

Control flow in the handlers doesn't change. The method that returns false after logging still returns false. The handler that sets result = null still does that before logging. The catches that first call aCommand.Complate(false, …) with ResourceDic.ExecuteImageChangeTagFailure still do, and the finally blocks still run. Only the destination of the message moves. Once the swap is done, the LogManager and GlobalConfig usings may be unused here. I'll check whether anything else in the file still needs them before trimming.

The second problem is in the setup where PicDeviceCombox gets its ItemsSource. mDeviceCombox is assigned CommonDataSource.PicDeviceTypeSource itself, so the panel and the global source hold the same collection object. If the panel adds, removes or reorders device items, it edits the shared list, and every other combobox using that source sees the change. I'll build a fresh ObservableCollection<CommonControlItem> from the source, so the panel owns its copy. The bindings stay as they are: SelectedValuePath "Value", DisplayMemberPath "Text", SelectedItem set to null, and the SelectionChanged hookup. The copy is shallow, though. The CommonControlItem objects are still shared, so if anything changes an item's properties, that would still leak. I'll check whether any code does that. If PicDeviceTypeSource were null, the collection constructor would throw. That setup is probably inside the try whose catch logs through the new path, but I'll confirm.

EDeviceType and EPlanDeviceType are being renumbered in the same effort, so PC, Mobile and Square start at 0. EPlanDeviceType.All also stays 0, so it now shares that value with PC. Whatever feeds the device source's Value column probably follows those enums. The panel's selection handling compares against those values, so Event_Pic_DeviceSelectionChanged and any stored device values need a look for code that assumes the old numbers. That includes anything relying on All being distinct from PC.

For tests, I'd pin the isolation first. Construct the panel, change its device item collection, and assert that CommonDataSource.PicDeviceTypeSource still has its original count and order. Then check that two panels don't affect each other. For logging, I'd trigger a failing handler, for example the preview open/close path, and assert that the entry reaches the common log center with the original message text and the exception attached. I'd also check the empty-_parents delete path, where the message-only overload logs the SelectImageAndGroup string and returns.